Singleton access across the codebase is verbose and inconsistent. Call sites spell out the base class generic, as in NonScriptableSingleton<PlayerProfile>.instance or SingleScript<InputManager>.instance, instead of the shorter Type.instance. This makes the code harder to read and maintain. We want every singleton referenced uniformly through the derived type's own name.

In this menu world item, both the fly-spawning check and the collider/levelInfo enabling loop read level data through NonScriptableSingleton<PlayerProfile>.instance[number][i]. PlayerProfile probably inherits from NonScriptableSingleton<PlayerProfile>, so the static instance is reachable as PlayerProfile.instance and resolves to the same object. The long form adds nothing. Other code already uses the short form for statics like PlayerProfile.currentLevel, which makes the mix inconsistent. I'll switch these reads to PlayerProfile.instance. The conditions stay identical: levelState != LevelState.CLOSED, and !flyHarvested for the fly spawn.

This is a codebase-wide cleanup, not a local one. FireflyManager, GameManager, the popups and the cutscenes get the same treatment for both NonScriptableSingleton<T> and SingleScript<T> accesses. I'll still need to confirm that each type really derives from the matching base. Otherwise .instance either won't compile or could resolve to some other static. There's no behaviour change to test. A clean compile, plus checking that the main menu still shows flies and unlocks open levels, is enough.